When a query's WHERE clause joins name conditions with OR (for example name LIKE 'abc%' OR name LIKE '%xyz'), the request sent to QuickBooks still gets a NameFilter built from a single branch. That drops rows matching the other branch. OR'ed name conditions should not narrow the server request at all, so every row that satisfies any branch comes back and is then filtered locally.

Right now AppendNameMatchType and AppendName only check whether the builder is still empty. If the criterion is a CompoundCriterion, they probably walk into its parts and emit the MatchCriterion and Name from the first suitable condition they find. For an AND that is correct, because the server filter is a valid narrowing. For an OR it is wrong: filtering on one branch silently excludes rows that only the other branch would accept. The simplest fix that keeps both methods in step is to emit nothing when the criterion is a CompoundCriterion whose IsOr is true. I add that to the same guard in both methods, since a match type without a value, or a value without a match type, would produce a broken filter. Trying to merge OR branches into a single server-side filter is not possible with one NameFilter, so I don't attempt it.

Things still to check: whether nested ORs inside an AND are reached through some other path, and whether local filtering really re-applies the full WHERE clause afterward. Tests should cover an OR of two name LIKEs and confirm that no NameFilter is emitted and that both sets of rows come back. They should also confirm that a plain AND still produces a filter.